Views such as the HUD and the map get no notice when a space object in the sector finishes loading, or when it leaves. They cannot add or drop markers for it. When an object is loaded and when it is removed, the views should be told.

Today ObjectRegistry.ObjectLoaded only calls Notify with SpaceObjectEvent.Loaded. The removal path takes the object out of the objects table, calls spaceObject.Remove(cause), and then calls Notify with Removed. Notify reaches only listeners subscribed on the registry side. The MVC views, which listen on the facade for messages, learn nothing. I'll send EntityLoaded and EntityRemoved through FacadeFactory.GetInstance().SendMessage, with the SpaceObject as the data. That matches how MyShipStats now announces PlayerInThreat and how Party announces ShowLaunchStrikes. Making each view subscribe to the registry instead would tie views to the current level's registry, so I'd rather not.

Order matters. The loaded message goes out only once the object reports itself loaded, not when a WhoIs first describes it. The removed message goes out after the object is out of the table, so a view that looks it up gets nothing. A test should attach a recording view, describe an object, check nothing has arrived yet, call ObjectLoaded, then parse ObjectLeft. It should assert the order EntityLoaded then EntityRemoved, that both carry the same object, and that the registry no longer returns it.